In the form code that builds the sorted list of relays, dimmers and motors for each central unit, every loop keeps the current output interface in a local called `values`. The name reads like a collection. It sits right next to the `.Values[pos]` lookups on the interface lists, which makes the loops harder to follow and easy to misread during review. I want the three loops to name that local for what it is, a single output interface. The loops' behaviour, row texts and keys must stay exactly as they are today.

Each of the three blocks walks one of the interface collections: `relayoutputInterfaces`, `dimoutputInterfaces` or `motoroutputInterfaces`. It keeps only the entries that have items and belong to the current `centralUnit.Nr`, then copies `X.Values[pos]` into a local typed `OutputInterface` but named `values`. From that local it reads `mRelays`/`mDimmers`/`mMotors` to iterate, the start offsets `mRelStart`/`mDimStart`/`mMotStart`, and for relays also `Kind` and `IsSpecialRelayInterface()`. It builds a short name such as "REL " plus an optional central unit name plus offset-plus-key. It builds room, icon and name `CmbObject`s and adds a `SortItem` to `sortlist`.

The problem is purely one of naming. The expression on the right-hand side is `...Values[pos]`, so a local called `values` looks like the whole values collection rather than one element of it. Lines like `values.mRelStart + keyValuePair.Key` then read as if an offset came from a collection. The relay filter reads the same way: `values.IsSpecialRelayInterface()` and `(int)values.Kind == 249`. That filter already needs a comment to explain its net effect, so the misleading name adds friction exactly where a reader most needs clarity. Renaming the local to `outputInterface` matches its declared type and the comment's wording ("its interface").

I am keeping this to a rename and nothing more. The three blocks are nearly identical and could be folded into a helper. The relay filter's three `continue` checks could also be reduced to the single condition the comment describes. Both are tempting, but either would change the structure of code that produces row keys `StartEdit` depends on. A rename is mechanical and reviewable at a glance. Any restructuring deserves its own change with its own tests. So the conditions, the `249` literal, the string formats and the `CmbObject` arguments all stay token-for-token the same, with only the identifier replaced.

The edge case for a rename in C# is name collision. A local cannot reuse a name already declared in an enclosing scope of the same method. I need to check that nothing called `outputInterface` is declared earlier in this method, whether as a local, a loop variable or a parameter. Each of the three declarations lives inside its own `if` block, so they are sibling scopes and can share the name, just as `values` does today. I should also confirm there is no field or property named `outputInterface` on the form. Such a field wouldn't break compilation, but it would make the local quietly shadow it and confuse readers the same way `values` did. Every use inside each block must be replaced: the `foreach` source, the filter checks, both branches of the `showCentrale` short name, and the `CmbObject name` key. A missed use would either fail to compile or, if a `values` remained in scope, bind to the wrong thing.

Nothing else should need to change. This is a local identifier, so no callers or other files are affected. It is still worth a quick look at `StartEdit` and similar methods in this form for the same `values` pattern. If it appears there, the same rename could follow separately for consistency.

A test should pin down that the generated list is unchanged. For a workspace with relay, dimmer and motor interfaces on more than one central unit, the `SortItem`s should come out in the same order with identical short names. That holds both with and without `showCentrale`. Room and icon objects should match, and name keys should equal start offset plus key, e.g. REL 19 for start 17 and key 2. Relays whose interface is special, or whose `Option` is true, must still be omitted.